An `Articulo` loaded with `DefinicionArticulo` does not behave as its own independent record. Loading a second article into another instance, or reloading the same instance with a different code, should leave each with only its own description, dates and taxes. The dates of last purchase, last price change and registration should come from the catalogue, and a missing registration date should count as today. An article whose tax code has no tax entry should show zero taxes, not keep the previous article's. The connection helpers should also report how many rows a statement changed and record or raise query errors. Both are needed for reliable article data.

`DefinicionArticulo` fills an `Articulo` from `tblCatArticulos` and the tax tables. The symptoms point to two likely causes. The values may live somewhere shared between instances, or they may simply never be reset when the article changes. If two `Articulo` objects load ART1 and SERV one after the other, the first should still read "Jabón de tocador" as `Descripcion1Articulo`. If one instance loads ART1 and then SERV, which has impuesto 0 and no row in `tblImpuestos`, then `PorcentajeImpuesto1`, `Impuesto1Integrado` and `PorcentajeImpuesto2` must fall back to 0, false and 0. If the tax lookup simply finds no row and skips the assignment, those fields keep ART1's numbers. I want every tax field cleared before the lookup, not only when a row exists.

The dates need the same care. `FechaDeUltimaCompra`, `FechaDeCambioDePrecio` and `FechaDeAlta` come from FEC_UCO, FEC_UCP and FEC_ING. In the fixture SERV has no FEC_ING set, so the test expects `FechaDeAlta` to be `DateTime.Today`. The read has to treat a null or empty value as today rather than fail to parse it or keep the prior article's date. I set the ART1 dates with an UPDATE in the test itself, so the expectation does not depend on seed data I cannot control.

The second concern is `JaldaRex.Conexiones`. It is probably not public, so the test reaches it by reflection through the `Articulo` assembly. `EjecutaSentencia` with a `ref int` should return true and report the rows it changed. The UPDATE on `COD_TIPO = 1` should give 3 with the current fixture. `datatableBD` on a missing table should let the `MySqlException` escape instead of returning an empty table that looks like "no rows". `stringValor` keeps its softer contract: it returns an empty string and leaves a message naming the table in `sMensajeDeError`. That split lets callers that need to tell "missing" from "broken" do so, while existing string lookups keep working.

Other parts of the work touch the same helper. Price queries now pass `@articulo` and `@unidad` through a dictionary to `DevuelveDataTable`. Service tests point `cxnBD` at a dead port and expect "No se pudo guardar.". So whatever I change in the error paths must stay consistent with those callers; I still need to check each one. The tests should pin down per-instance isolation, the cleared taxes, the three dates and the today default, the affected-row count, and both error behaviours.